On the session report layout configuration screen, clearing the chosen report (setting the layout lookup back to empty) should not bring the screen down. The screen needs to stay open and keep the report name it already had, so users don't lose their work.

The screen ucCadConfiguracoesSessaoLayoutRelatorios copies the value of its lueLayout lookup into configLayout.nomeRelatorio whenever that value changes. Clearing the lookup makes EditValue null. The handler probably converts or dereferences that value without checking it, so the exception ends up escaping the event and the screen falls over. I only have the existing test file open for now, so the handler itself still needs a look. The test is the part I'm sure of: after clearing, the screen survives and configLayout.nomeRelatorio keeps its previous value. It does not become empty.

The test hosts the control in a shown Form so the editor events really fire. lueLayout is a non-public field, so it reads it by reflection. It sets "RelatorioPedido" and checks that nomeRelatorio picks it up. Then it sets null, pumps Application.DoEvents so any deferred handling runs, and checks that the name still reads "RelatorioPedido".